When the game data folder is being pointed at a new location, a failure in deleting the old folder or link, or in creating the junction, crashes the whole program. The tool should instead report the failure to the user and keep running, showing the current status afterward.

In the else branch, the code first removes the existing game data path. A link is removed without recursion and a real folder is deleted with everything in it. It then calls CreateJunction(_gameDataPath, newTarget), shows the "指向完成！" message and calls RefreshStatus. Nothing catches an exception on this path. A locked file inside the folder, or a volume that cannot hold a link, throws from the delete or from CreateJunction, and the program ends. That can leave the folder half deleted with no explanation to the user.

I wrap the delete, the junction creation and the success message in a try block. The catch shows "操作失败：" with ex.Message in an error box. I keep RefreshStatus outside the try so it runs either way and shows whatever state is left. I catch Exception broadly instead of only IOException, because the link creation may raise other types such as access errors. A test should make the delete fail, for example with a file held open, and check that the error box appears, that no success message shows, and that the status still refreshes.